The generated nail salon and spa scenes do not let the camera see what the player works on. Every camera mark in the nail salon (far, near, work and one per finger) sits at its default spot, and the spa's main camera stays where it was created, so neither camera is aimed at the role model's hand or face. A tap on a finger or a tool dragged over the face can therefore miss, and tests have to fall back on hand-made art and meshes. The camera should frame the hand and each finger, and face the head in the spa.

Right now the nail salon builder makes CameraFar, CameraNear, CameraWork and CameraFinger1 to 5 with Child and hands their transforms to the UI as they are, so all eight marks keep whatever position Child gives them, most likely the root's origin. Whenever the camera moves to one of them it goes to the same place. In Spa, MainCamera creates the camera and returns nothing, so the caller has no way to place it. That was acceptable while tests loaded their own scene and swapped in a quad for the head mesh. I want them to boot the real scene and tap the hand or drag over the face at the points the camera actually sees, and the marks do not allow that.

For the nail salon I am adding a Mark helper that creates the child and sets its localPosition in one step. The marks then read as data, and I don't need to write a separate assignment after each Child call. The fingers of the role model's hand lie 3 cm apart in x at about (0, 0.75, 0.78). Near goes where the scene places the camera, which its own comment ties to NailSceneManager.initScene. Far and work sit on the same line at x -0.005 and y 0.75, with z at 0.1 and 0.43. Each finger mark sits at z 0.43, with x running from 0.06 down in 0.03 steps, one in front of each finger. The marks keep their default rotation, so the camera looks along +z at the hand.

For the spa I am changing MainCamera to return the Camera it adds. Spa can then place it at (0, 1.08, 0.6), turned 180° about y to face the head. Other callers that ignore the return value stay as they are. Building a separate spa camera function would only duplicate the tag setup.

Tests should pin down the full flow on the real scene. Tapping a finger's collider where the camera projects it should set CurSelectFinger to that finger. A polish should then land on that finger alone, and the state button should return the camera to the hand so a second finger can be picked. In the spa, dragging each tool over screen points of the head placeholder should erase its layer in turn. In both cases no exceptions should be thrown.